In ObjectCell's setup code, the local array of keyframes that builds the linear animation curve has a cryptic two-letter name. Give it a readable name so the setup is easier to follow. The curve, its two keyframes, and the button wiring must behave exactly as they do today.

Right now the setup builds a two-element Keyframe array called ks, fills it with a point at (0,0) and a point at (1,1), and passes it to a new AnimationCurve stored in curve. The button listeners are wired up right after that. The abbreviation ks says almost nothing to a reader. Renaming the local to keys makes it clear at a glance that these are the curve's keyframes. I'm keeping it a plain rename and not collapsing it into AnimationCurve.Linear or a helper, because that could shift tangent values and change behaviour. The goal is readability only.

The variable is local to this method, so nothing else in the file should reference it. I still need to check that no other local named keys already exists in the same scope. Behaviour doesn't change, so no new test is needed. At most, a check that curve evaluates 0 at time 0 and 1 at time 1 would confirm nothing moved.